Numeric attribute keys for hit points, max hit points, damage and so on each have several overlapping names (Hp/HP, MaxHp/HPMaxBase/TotalHPBase, DamgeFinal, and others). The listener method is also misspelled AddNumerciAction. Callers should use a single consistent, correctly spelled name for each attribute and for the listener, so the code is easier to read and harder to get wrong.

This enemy-style unit seeds its numeric component with TotalHPBase for maximum health. It registers its HP listener through AddNumerciAction. Other units write the same concept as MaxHpBase or HPMaxBase, and they read HPMaxFinal or MaxHp. As far as I can tell these are aliases, because an existing test checks that they resolve to one value. Every caller therefore has to know the whole alias set. The listener name is a plain typo.

I am collapsing everything onto one spelling per attribute: MaxHPBase for the base, MaxHP for the final value, HPBase and HP for health, and AddNumericAction for the listener. I am not keeping the old names as extra aliases, because that would keep the ambiguity alive. This means every call site across the hotfix code has to move together, including the base building, the hero and the tests. Nearby typos such as EnbaleAttack and EntityBattleCommomComponent are corrected in the same sweep.

The alias test goes away. The remaining tests should pin down that setting MaxHPBase is reflected in MaxHP, and that HP listeners registered through AddNumericAction still fire on HPBase changes with the old and new values.